The record tests call the module's point, face and camera helpers through short names like `bay`, `bbc`, `bbk`, `bca`, `bbb` and `bbu`. These names say nothing about what the calls do. A reader has to look up each one to learn that a test copy-constructs a point, assigns one point to another, copies a range of points or destroys a face. The helpers should have names that describe their job, and the tests, the shared heap helper and the small console program should read clearly. Behaviour must not change, and every existing assertion should still hold.

Today the tests exercise point and face lifetimes through names that carry no meaning. `Module1.bay(copy, point)` copy-constructs a `Point3D`. `bbc` assigns one point over another and reuses the target's index buffer when it can. `bbk` copies a point range into fresh storage. `bca` copy-constructs a face with its index list at offset 68. `bbb` tears down a face's list, and `bbu` copies a three-float camera. The assertions already describe these behaviours well, but the call sites hide them.

I am renaming these in `Module1` itself rather than adding descriptive wrappers next to the old names. Wrappers would leave two entry points for every helper and keep the opaque ones in circulation. The renames run together across `Module1`: `baz` to `DestroyPoint`, the `bba` overloads to `ConstructFace`, `bbc` to `AssignPoint`, `bbh`/`bmw` to `MoveIntList`/`MoveAssignIntList`, and `ama`/`amc` to `ConstructIntList`/`AssignIntList`. Every caller has to follow. That covers the int-list tests, `Heap.List`'s use of `bmx`, which becomes `AppendInt`, and the console program's `bmx` and `bei`. Anything I miss will fail to compile, which makes the sweep easy to check.

One detail needs care. The face copy (`bca`) and the camera copy (`bbu`) both become `ConstructValue`, each taking a null first argument and then typed target and source pointers. They can only share a name as overloads. The `Face*` and `Camera*` parameter types differ, so resolution should be unambiguous. The camera test casts its float buffers to `Camera*` explicitly, so it will bind to the camera overload. I still need to check that no other `ConstructValue` overload could accept a bare `null` in a way that makes one of these calls ambiguous. `ConstructFace` already has a one-argument and a two-argument form, and those stay distinct by arity.

Not everything gets a name in this pass. `bdj`, which the copy-range test uses to count the points between `copy` and `end`, keeps its current name for now, and so do some other helpers whose purpose I have not settled. I would rather leave a name alone than give it one that misleads.

The tests should pin down that nothing changed apart from names. The point copy must still produce equal leading words and a distinct index buffer holding the same values. Assignment must still allocate a new buffer when the source is larger, reuse the existing buffer when it fits, and survive self-assignment with the values intact. `DestroyFace` must still zero the three words of the list. The camera copy must still reproduce all three floats. Those expectations stay as they are; only the called names move.